On the hot-water loop form, cancelling the "Fichier" open dialog wipes the current network, so the user loses everything. Stepping back from the blank section after the last stored one reads that empty screen as if it were data. This should show the previous section without complaint. A blank field should keep its "le champ n'a pas été renseigné!!" message. After a file loads, the form should show section 1. The aim is that people do not lose work and see correct prompts.

Today BtnFichier_Click, and BtnAppelFichierECS_Click in the same way, replaces Reseau, Aff and Exutoires and calls Variables_generales before the dialog opens. Cancelling therefore leaves an empty project. I will move that reset inside the branch where a file name was chosen. I will call Tc1.SelectTab(0) first, because switching tabs probably pushes the current screen into Reseau, and that must not land in the new project. After a successful load I set LblTronçon to "1", since Affichage_Tronçon_NON_Vierge(1) probably does not update the label on its own. The "minus" handlers always call Lecture_Reseau_Distrib or Lecture_Reseau_Collecteur_Boucle. On the untouched screen past the end of _Tuyau or _TuyauR, that probably raises a complaint, and on success it appends an empty Tuyau. I treat a section as blank when its number is greater than the count and the length box is empty. Then I skip both the read and the Add. A section where the user typed a length is still read and stored. In gestionderreur, an empty field sets the error and then carries on into parsing, which probably replaces the first message. An early Exit Function keeps it.

The test should check several things. A cancelled dialog keeps the counts at 3 and 2. An empty TxtDtECS shows the first message. Stepping plus and minus over the blank sections lands on the expected labels, with no "Aucun" message. Reloading the saved file shows section 1 and gives the same calculation note as before.